The test window driver can't yet exercise the bill-of-materials rows. Tests for material and cycle rows, sort orders and row notes need three things. They need to type a value into a specific cell of the focused grid row and have it validated the way a user's Tab out of the cell would. They need to answer the code lookup window by picking a given code. They need to wait for one particular modal window rather than any form that happens to be visible. Without these, the row-level jobs can only be checked by hand.

Today `Rispondi(Of T)` polls every 50 ms for the first visible open form of type T and runs the action on it once. That works for typed dialogs. It breaks down when the window I want is only known as a plain `Form`, which is the lookup window. With T as `Form`, the first visible form would probably be the main window under test itself. So I add an optional `strNome` and match on `x.Name` too. An empty name keeps the current behaviour for existing callers. On top of that, `RispondiZoom` waits for the form named "NTSZOOM" and finds its `grZoom` grid. It moves the current cell to the first row whose "codice" cell equals the requested code, then sets `DialogResult` to OK. If no row matches, `First` throws inside the timer tick. That is loud, which is acceptable for a test helper. The comparison is exact, so callers must pass the code as the grid shows it.

`Scrivi` covers plain controls, but a grid cell only validates when the edit is committed by leaving the cell. So `ScriviCella` focuses the underlying grid, sets `FocusedColumn`, begins editing and writes into the editing control. It then moves `CurrentCell` to the next visible column by display index, and that move fires the cell's validation. It assumes a visible column exists to the right. `First` would throw on the last column, so tests should target inner columns. `Scrivi` already ends with `Application.DoEvents`, so its effects settle before assertions.

The tests should pin down a few behaviours. A known child code fills the description and unit of measure with no message. An unknown code or an ancestor code produces a message. A lookup pick during Ctrl+F2 inserts between existing rows. Cycle time cells convert, and an invalid value is reported as "non è valida".